The custom button renderer on Android works, but its code is hard to read. The variable named `customButton` holds a plain Forms button, while the actual custom button is held in `customBtn`. `GradientColors` holds a single fill colour, not a gradient. The local in the property-changed handler has an underscore name that looks like a field. A text colour call goes through a needless cast, and a colour is kept in a throwaway local. I'd like the names and calls tidied so each one says what it holds, with no change at all to how buttons look or behave.

The renderer styles buttons in `OnElementChanged`. If the element has no `Image`, it casts the element to `CustomButton` and picks a solid fill of "#91C364", or "#541969" when `UseGradient` is false. It uses that fill only when `BackgroundColor` is Forms' default (all channels at -1). Otherwise it uses the background colour. It adds a stroke whose width is truncated to whole pixels, a corner radius, a "#F0F0F0" disabled drawable, a state list, 50 px horizontal padding and the text colour. If there is an image, it builds a `_normal` drawable with only a stroke and the radius. The property-changed handler updates the stroke on `_normal` when `BorderWidth` or `BorderColor` changes, but only for image-less buttons.

The logic is fine. The names are the problem. `customButton` is the raw `e.NewElement`, and `customBtn` is the downcast. A reader reasonably assumes the opposite, and it is easy to grab the wrong one when editing. `GradientColors` is one hex string chosen by a flag, capitalised like a type or property, and plural. `_button` in the handler uses field naming for a local, right next to real fields such as `_normal` and `_disabled`. I'll rename the element to `button`, the downcast to `customButton`, the colour to `fillColor`, and `_button` to `button`. Each name then describes what it holds, and the same name means the same kind of thing in both methods.

There is also a little noise around the calls. `((TextView)Control).SetTextColor(...)` casts to `TextView` even though `Control` is probably already an Android button type that exposes `SetTextColor` directly. I'll call it on `Control` and drop the cast. I need to compile to confirm the member resolves. The `Color c` local exists only to be passed once to `_disabled.SetColor`, so I'll inline it. Once the cast is gone, the `Android.Widget` using may have no remaining users. I'll remove it, but I have to check the rest of the file for other `Android.Widget` types. I also need to check that `Button` in `(Button)sender` and `Color` in `Color.ParseColor` still resolve to the intended types once that namespace is no longer imported.

I'm not restructuring further, for example by merging the two branches that each build `_normal`, or by replacing the -1 channel test with a `Color.Default` comparison. Those would be behaviour-adjacent edits and deserve their own review. This pass should be a rename with no surprises. I'm keeping the explanatory comments, since they still match the code under the new names.

No other file should need to change. The renames are all local variables, and the fields `_normal`, `_disabled` and `borderRadius` keep their names. Behaviour must stay identical, including the existing handling when the element is not a `CustomButton`: the comment says the catch ends styling in that case. Renaming doesn't touch that path.

A test, or a manual check on a device, should pin down what must not move. With `UseGradient` true and no background set, the fill is "#91C364"; with it false, the fill is "#541969". An explicit `BackgroundColor` overrides both. The disabled state uses "#F0F0F0". Horizontal padding is 50 and vertical padding is preserved. The text colour comes from the custom button. A `BorderWidth` of 1.5 gives a 1 px stroke. Changing `BorderWidth` or `BorderColor` at runtime updates the stroke on an image-less button.